The image adjustment methods (tint and temperature, exposure, recovery, fill light, black, brightness, contrast, clarity, vibrance, saturation, the highlight, light, darks and shadows tones, the HSL passes and grayscale) each start by copying their bitmap parameter into a second local, then work only through that second name. RGB_Effect declares a local it never uses. The extra names make readers wonder whether a real copy is taken, and they clutter methods where telling shared references from true copies matters. Please tidy these methods so each works on its parameter directly. Every effect must produce exactly the same pixels as it does today.

Each effect method takes a Bitmap called bitmap and at once declares a local such as btm_e, btm_b, btm_c, re or btm_g, or an Image named i, set to the same reference. It then passes that local to EffectPhotoS, EffectPhotoF or HSLFilter. Assignment in C# copies the reference, not the pixels, so every one of these locals is a second name for the caller's bitmap. RGB_Effect goes further: it sets a local i to the field btm, never reads it, and only calls FlushMemory.

The harm is to reading, not to behaviour. Several of these methods also make genuine copies with new Bitmap(bitmap), namely br in Recovery and btm2_fl, btm2_v, btm2_h, btm2_l, btm2_ds and btm2_s elsewhere, and the comments stress that those copies must stay separate from the original until the blend. When the original is also held under a second name next to them, you have to check each line to see which names share pixels and which don't. Using the parameter name throughout leaves exactly two names in those methods, the original and the mask copy, and the distinction becomes obvious.

I'll remove each alias and replace every use of it with bitmap, and drop the dead local in RGB_Effect, leaving that method with only its FlushMemory call. I don't want to go further and fold the genuine copies into the parameter or reorder any Desaturate, Invert or blend step. The comments in Vibrance, HighLight, Darks and Shadows say the order of those steps sets the result, so they stay exactly as they are. I'm also not merging HighLight and Light or Darks and Shadows, even though each pair differs only in a divisor. That would be a separate change with its own risk.

The edge case I need to check is the type of the argument. In the tint method and the three HSL methods the alias is typed Image, so today TempTintBitmap and ExecuteFilter are called with an Image. Passing the Bitmap directly still converts implicitly to Image. But if either of those types has an overload that takes a Bitmap, the compiler would now pick it and the behaviour could change. I still need to look at EffectPhotoS.TempTintBitmap and HSLFilter.ExecuteFilter to confirm that each has only the one signature. The Bitmap-typed aliases have no such risk.

In the same spirit I'm clearing similar leftovers in nearby files, all behaviour-neutral. These are the unused fields Hresize, HRedEyes and fGet, the unused Sr1 in the rotation bounds code, the red-eye loop's byte temporaries and its unused Point, the cursor setup's intermediate locals, the Ret temporary in the wallpaper call, and the Key = null after Close. One thing to confirm there is that fGet is written only in the zone function, where the value can be returned directly, and isn't read anywhere else in the project.

A test should pin down that the output doesn't change. For each effect, it should run a fixed input image through the method at a few slider values, including both signs and zero where the method branches (exposure, tint and temperature, and vibrance below and at or above 5), and compare the result pixel by pixel with output captured before the cleanup. It should also check that the caller's bitmap is still the object that gets modified, since callers rely on these methods working in place.